The pet's floor shadow in the house scene is built as a child of the pet, so it follows every pose, scale and rotation the pet takes. It should stay fixed on the floor, where RoomManager shows it in the living room, sitting under the pet's right foot in the pause pose.

Right now the house setup creates the Shadows object under Character and puts ShadowScript at world position (0, -3.1, 0). Because it is a child of the pet, any later move of the pet carries the shadow with it. That includes the shower pose, the dressing-room pose with its 175° rotation and 1.1 scale, and the pause pose. I want a floor mark, not a body part. So I create Shadows at the top level and leave ShadowScript where it is. I also add a comment saying that RoomManager is what shows the shadow in the living room.

With the shadow fixed at x 0, the pause pose at (0, -3.2, 0) probably no longer lines the pet up with it. I shift PausePosition to x 0.8 so that the right foot, not the pet's centre, probably sits over the shadow. I still need to check that ShadowScript does not expect a Character parent. A test should pin down that the shadow keeps its world position when the pet moves into the shower or the pause pose, and that it appears only in the living room.